The tests that tap the "More" button to load a group's remaining documents, or older measurements, can hit the wrong control. The app's tab bar now also has a "More" tab. These tests should always press the in-list More button so they keep checking what they are meant to check.

Right now `MoreAddsTheGroupsRemainingDocuments` calls `Documents()` and then `_app.Do("More", "wait 3")`, which selects by label. The screen text shows a tab strip like "[1] Clinic | … | [5] More", so the label "More" probably resolves to the tab rather than the list's "[n] More (button)". The test would then land on the More page and not on a `ShowMoreDocumentsViewModel`. The measurements test has the same problem.

I won't hardcode an index, because the number depends on how many items come before the button. Instead I take the screen text that `Documents()` returns and use a regex to pull out the number in "[n] More (button)", then pass that number to `Do`. The "(button)" suffix tells the list button apart from the tab. If the pattern doesn't match, the captured value is an empty string, and the assertions on the shown view model should fail. I apply the same pattern in the measurements test using its `screen`. A shell test should also pin the exact tab-bar text, so the label clash stays visible.